In the editor test session helper, the code that waits for the editor's line-input prompt is copied in two places: once before typing a line, and once after pressing the key that leaves the editor in the sprite manager. Refactor so both share one wait, without changing behaviour.

Right now Type and the method that sends OnKeyDown(77) both repeat the same two steps. Each waits for Form to exist, then polls through f.Invoke until the Parent of InputBox(f) is visible. If one copy changes, for example to handle a timeout or a different readiness signal, the other would drift out of step. I'll pull those steps into a static helper, WaitForPrompt, that returns the form. Type needs the form to set InputBox(f).Text, and the key-down method just discards it. WaitFor and Form look like they're usable from a static context, since InputBox is already static, but I need to check that Form and WaitFor are really static before I make the helper static.

Behaviour should not change: same order, same Invoke marshalling, same visibility check. The existing tests that type lines and leave the editor in the sprite manager should keep passing. A focused check would be that Type still blocks until the panel is visible before it sets text.